If the live-update hub is unreachable when a user signs in, the app never gets online. The login call to the hub is fired off and forgotten, so a failed call still counts as sent. Live updates should connect once the hub answers, without the user signing in again.

Both login classes fire the hub call without awaiting it: UserLoginMobile on the ASP.NET Core connection and userLogin on the older messagingHub. They then record the organisation as logged in. Only a synchronous throw resets the id to -1. When the server call fails later, the id stays set, so EqualsId reports a login that never happened and nothing sends it again. I won't await the call, because that would change when the caller returns. Instead I set the id first and attach a continuation that runs only on a fault. It clears the id and logs the error, so the next pass resends the login. Setting the id before the call means the continuation cannot be overwritten by an assignment that comes after it.

The test sets HubDown and signs in. It checks that the car list still loads and that "demo" is not online while the hub is down. Then it clears the flag, in a finally block so later tests are not affected, and waits until the user shows up online on the AspNetCore hub.